When something is dropped into the ash bin, it does not cleanly take the bin's own move into the bin. The fall animation that the base container starts keeps running and fights the bin's 0.5 second move. The result is a jittery or wrong final position. The object should go straight into the bin.

In Container_Ash_bin.ComeIn, base.ComeIn runs first. The comment says that call has already reparented the object and started a tween, its fall. When the type is allowed, the bin then reparents the object to itself again. It turns off the collider and drag script and starts its own 0.5 second tween. The existing comment claims this move "replaces" the fall, but nothing stops the earlier tween. Both tweens probably drive the transform at once, and the base one can pull the object off the bin.

The fix is to call orderContrl.KillDotween() right after SetParent(transform), before the bin's own tween starts. The comment should also say that the fall is killed. Skipping base.ComeIn would be the other route, but that base call probably also does bookkeeping and fires events, which I want to keep. A test should drop an allowed item on the bin and check that it ends at the bin's position.